When an activity is logged with a reason (via LogActivity, or the create, update and promote paths in RequestProcessor), the reason is dropped. The recorded activity should carry the supplied reason so the audit trail shows why each change was made.

Today ServerStore.LogActivity takes an rzReason parameter but never uses it. It builds the Activity, adds a single Action, and hands it to WriteActivity, so any reason the caller passed is lost. RequestProcessor has the same gap in its create, update and promote paths: it holds mzReason, yet it writes lzActivity without attaching it. I'll set lzActivity.ReasonInfo just before WriteActivity in each place. That seems better than adding a reason argument to WriteActivity or to the Activity constructor, since those are probably used in more places and it is the property the activity already exposes.

The edge case is a missing reason. I guard with IsNot Nothing, so when no reason is given the activity keeps whatever ReasonInfo default it has, rather than having it set explicitly to Nothing. I still need to check that WriteActivity actually persists ReasonInfo. A test should log an activity with a reason and confirm it comes back on the stored activity, and also log one with Nothing and confirm nothing fails.